The Dialogs example program does not behave the way a real LanriNor program does. The "SOMessageBox" and "DBSizeCheckSOMessageBox" notices still open after the user has ticked "don't show again", although a real program stops showing them. The "WTGenericSearchForm" search form comes up untranslated. The example also never sets up the database views that the reporting application reads, so reports started from the search form do not get the data they expect. The example should match the real startup and dialog behaviour, because people use it to try out and check these dialogs.

At the moment the example creates the WTDataProvider, initializes ZendaViaApplication as Admin, picks up the language and then goes straight to the switch. The two notice cases call ShowDialog every time and only afterwards print the LocalSettings flag, NoDispSOld or NoDispDBSize. That means the "don't show again" choice the user just made has no effect on the next run. The search form case builds a WTGenericSearchForm with WTDP and ReportTreeLocation set and then initializes it with a grid, but it never gets a translator, even though the language object wtl is already at hand.

For the notices I will wrap each ShowDialog in a check of its own LocalSettings flag, which is the way a program would honour the setting. I will keep the Console line outside the check so the example still reports the flag when the dialog is skipped. That way a user can see why nothing appeared. For the search form I will assign a FormTranslator built from wtl and the form itself, and do it before Initialize, so the texts are translated by the time the grid and the form are set up. I also need to update the summary comment so it mentions the view setup and the fact that a notice appears only while it is not switched off.

The missing views are the bigger issue. The reporting application reads views such as the IDList that the search form's report path depends on, and a LanriNor program creates them at startup. I will call WTID.CreateCompatibilityViews(wtdp) once, right after the Admin user is set and before any dialog case runs. Putting it there, and not only in the search form case, matches what a real program does and covers every dialog that might start a report. Whether the call is safe to repeat on a database that already has the views still needs a look in WTID.

The export test that drives WTGenericSearchForm should make the same call before it builds the form. It should then check that IDList actually returns the expected IDs, which are 1 and 5, and not only that the report file starts with the ID list line. That pins down that the views exist and carry the selection through to the report.